Views that modules export to a named region never appear in it: the regions the bootstrapper sets up stay empty. For example, the network view is marked for the network region but does not show up there. Every region should be filled with the views exported to it, so that modules can contribute views without having to add them by hand.

The bootstrapper already overrides the region adapter mappings and returns null from CreateShell, but it takes Prism's default region behaviors unchanged. Views carry a ViewExport attribute with a RegionName, and nothing reads that attribute when a region is created, so such regions stay empty. The AutoPopulateExportedViewsBehavior in the infrastructure's RegionSupport is meant for exactly this, so I will register it as a default behavior. I will not populate regions by hand in each module.

I will override ConfigureDefaultRegionBehaviors, call the base implementation, and register the behavior under its type name with AddIfMissing, so an existing registration is kept. I will guard against a null factory. A test should compose a container with the factory, the behavior, and two views exported to different regions. It should reach the protected method by reflection, attach every behavior key to a Network region the way an adapter does, and assert that the region holds exactly the network view. The test sets the ServiceLocator, so it belongs in a shared collection.